Several layout sizes in the main window's second-row layout are written with named constants whose names have nothing to do with what they size. A label height and the minimum right-hand button width borrow the padding constant, and control widths borrow the button-width constants. Other windows do the same, and the freeze countdown interval even borrows a statistics-window width. Anyone who retunes one of those constants would silently resize unrelated labels, columns and controls. I want each of these values to say what it really is, with the current on-screen layout left exactly as it is.

In the second-row layout routine, labelHeight is set to PADDING_STANDARD. The nominalWidths and minWidths arrays mix literal numbers with BUTTON_WIDTH_MEDIUM, BUTTON_WIDTH_SMALL and PADDING_STANDARD. The tight-space branch clamps flexButtonWidth with Math.Max(PADDING_STANDARD, …), and lblHelp gets its height from PADDING_STANDARD. None of these is a padding or a button width. They are a label height, per-slot widths for twelve different controls, and a floor for the flex buttons. They only work because the constants happen to hold the right numbers, which are probably 20, 60 and 80, judging by the sibling code and its comments. Coupling like that is the whole problem. Changing PADDING_STANDARD to widen margins would also change label heights and the flex-button floor.

I am writing the literal values in place rather than adding more constants. Each of these numbers is local to one layout decision, and the arrays already hold literals such as 90, 55 and 150 beside the borrowed names. Using plain numbers throughout makes the arrays read consistently. I am leaving PADDING_STANDARD where it really is padding, as in the password dialog's X offsets and panel paddings. The comment in the tight-space branch also needs to say "at least 20" instead of naming the constant. The same cleanup is needed in the other windows: the ungrouped label height, the list box item-height floor, the manual-group button panel, the history column widths and their comment, the password dialog positions, and the freeze timer interval, which should read as 1000 ms with an honest comment.

The goal is zero visual change. That holds only if each literal equals the constant it replaces, so I still need to confirm the constant definitions before relying on that. A test should pin the computed second-row bounds at a few form widths, including one narrow enough to take the tight-space branch. It should also confirm that lblHelp stays 20 px tall and the flex buttons never go below 20 px.